In the text-driven player, a bad command argument such as "wait abc" throws a FormatException out of the command loop. An exception raised by the game's own code during a command also kills the session. The player should report a non-numeric argument, log other exceptions the way Unity does, and keep playing.

The command method splits the input, takes the first word and the argument, and switches on the word. "quit" and unknown commands return early, and every other case breaks out so that one Engine.Frame runs afterwards if not HasQuit. Number calls float.Parse with the invariant culture, so any non-numeric argument throws. Any handler the game runs inside a case, or inside wait's frame loop, can throw too, and nothing catches either. I'll move the switch into its own method that returns false for quit and unknown commands, where no frame follows. The caller wraps that call in a try, prints "not a number: " plus the argument on FormatException, and sends any other exception to Debug.LogException.

Putting the trailing frame outside the try means a failed command still advances one frame, which matches Unity carrying on after a logged exception. Catching inside each case would scatter the handling. A test should check that "wait x" prints the message and the next command still works. It should also check that quit still skips the frame.